When a record is moved to another project, its attachment name is not worked out the way it is for a copy. Moving should produce an attachment path and name in the target location just as copying does, so moved records keep their attachments.

In modFileSystem, the branch that works out the target attachment name (cFjFile_Targe) looks at nDetail. For DatumOperDetail.RenameFile it keeps only the new bare name from z_GetPrevName(cTargetF). For DatumOperDetail.CopyFile it splits cTargetF into a directory and a file name, then takes the prefix of the name with z_GetPrevName. DatumOperDetail.MoveFile is not handled in this chain, so a move probably falls through to a later branch or ends up without a proper target name. A move needs the same target directory plus name as a copy, because only the source handling differs.

The simplest fix is to let MoveFile enter the CopyFile branch, not copy that block into a new branch. Later handling of the source, such as deleting it after a move, probably sits elsewhere and still needs a look. A test should move a record that has an attachment and check that the attachment name and directory at the target match what a copy would produce.